The cheat-menu socket inspector has three problems. It accepts connections from any machine on the network, when it should answer only on the device itself. String field values are not returned as plain values the way ints and bools are. The request queue is also touched from client threads and the main loop without coordination, which can corrupt it.

Right now `DoListen` binds the `TcpListener` to `IPAddress.Any` on `PORT_NUM`, so anything that can reach the device can query game state. The cheat tools only ever run on the device, so binding to `IPAddress.Loopback` is enough. I'll update the comment so it says the listener serves this device only. Client handler threads call `Requests.Enqueue` while `Update` on the main thread loops over `Count` and `Dequeue`, all on a plain `Queue` with no lock. I'll lock on the queue instance itself, in `Update` and again where the client enqueues. That keeps a single lock object, and I don't need to switch types or add a separate lock. `FindGameVariable` runs while the lock is held. That is probably fine, but client enqueues will wait during processing.

`IsPrimitive` leaves out `string`, so a `Text.text` field doesn't come back as a value. Adding `string` should make the response `{"value":"found"}`. The test needs to check that the listener's local endpoint address is loopback. It should also read a label's text and confirm that int and not-found answers still behave as before.